The AlCommandResult code is awkward to read. The constructor has a parameter oddly named uRL, and the header-copying loop goes through needless temporary variables. Tidy this up to match normal C# conventions, with no change in behaviour, so the class is easier to maintain.

The internal AlCommandResult constructor takes a parameter named uRL, an unclear casing that reads badly next to the URL property it sets. The block that saves response headers first copies wr.Headers into a local WebHeaderCollection named obj. It then copies obj.AllKeys into a string array, loops over that array, and adds each key and obj[key] to ResponseHeaderCollection. None of those temporaries does anything. I am renaming the parameter to url and looping directly over wr.Headers.AllKeys, indexing wr.Headers[key] for each value. The parameter Cmd could also be renamed, but I am leaving it alone to keep this step small.

Behaviour has to stay the same. The null check on wr.Headers remains in place, so a response without headers still adds nothing. Reading wr.Headers several times instead of once is probably harmless, assuming the property returns the same collection each time. That is worth a quick check.

Because the constructor is internal, renaming its parameter only matters to callers inside the assembly that pass it by name, and those callers still need a look. In a related file, a redundant using ArchiveLinkAPI inside that same namespace is being dropped. A test should confirm that every response header key and value still ends up in ResponseHeaderCollection, and that URL and CommandName are set from the constructor arguments.